GetActivateInfos makes a needless copy of the device ID string before it hands that ID to its callback. `string.Copy` is marked obsolete in newer .NET and triggers warnings. The callback should still get the same device ID, with no copy made.

Right now GetActivateInfos calls string.Copy on devID at the very top, stores the result in DID, and passes DID as the second argument to callbackAction once DecodeReturnPack succeeds. Strings in C# are immutable, and devID is a parameter captured by the iterator, so its value cannot change between the start of the coroutine and the callback. The copy gives no protection. It only allocates an extra string and depends on an API that newer runtimes flag as obsolete. The same devID already goes into InClass unchanged.

I could swap string.Copy for some other cloning call, but nothing here calls for a distinct instance. So I drop the local and pass devID directly. Callers still get the same characters. The only difference is reference identity, which callers probably do not rely on, though I should check any handler that compares by reference. A test should confirm that a successful decode calls the callback with the result code, the original device ID, and ActInfos.